After a save is loaded, or after default roads are added, the road lookup by position is empty or out of date, so code that looks a road up by position finds nothing. That lookup should always match the saved road list, on load and whenever roads are added or removed.

GarbageData keeps roads in two places. RoadDatas is serialized. RoadDataDic is not, because JsonUtility skips dictionaries. Only the constructor fills the dictionary, through InitRoadDataDic. JsonUtility's FromJson probably fills RoadDatas after construction, so the dictionary ends up built from an empty list. AddRoads appends to RoadDatas and saves but leaves the dictionary alone. The default-road path elsewhere goes further and bypasses AddRoads entirely. I could rebuild the dictionary on every read, or have callers rebuild it by hand. Neither is attractive. Implementing ISerializationCallbackReceiver lets OnAfterDeserialize rebuild the dictionary right after RoadDatas is read. OnBeforeSerialize has nothing to do.

AddRoads should write each road into the dictionary by pos, overwriting any entry at the same position. The default-road loader should call AddRoads. RoadManager's delete loop should remove the pos from the dictionary too. One edge case still needs a look: duplicate positions in a loaded list, depending on how InitRoadDataDic handles them. In that same file, RandomRoad can loop forever when no tile qualifies. I'll make it drop each failed draw and fall back to the last tile left. Tests should cover these cases. The dictionary count should equal RoadDatas after a JSON round-trip, after AddRoads, and after deletion.